This part of the main window class does not compile. It pulls in a long list of namespaces that the project does not resolve, such as the DSNetwork, DSTool, Business, DSMindMap and DSPLCEF ones. It also declares a group of static fields a second time, even though PelleMexWindow.xaml.cs already declares them for the same class. The file should build cleanly alongside the other pieces of the class, and the window's behaviour must not change. The same fields should keep the same starting values and stay reachable from the code that uses them today.

This file is one piece of a partial class in the RalvaRia namespace. Its "变量" region declares a set of static members: type (initialised to ControlType.PPT), cur_type (ControlType.ALL), tab, aTimer (a new System.Timers.Timer), loker, set_win, wd_handle, set_handle, max_flag, open_wd, open_course, open_edit, proc and lock_obj (true). The same names, with their full types, are declared in PelleMexWindow.xaml.cs. Two declarations of one member across partial pieces is a hard compile error, so one copy has to go. On top of that, the file's using list names many namespaces that probably no longer resolve in this build, for example RalvaRia.Entity, RalvaRia.DSNetwork and its sub-namespaces, RalvaRia.DSTool.*, RalvaRia.Business.*, RalvaRia.DSMindMap, RalvaRia.DSMsgCenterService and RalvaRia.PelleMex.DSPLCEF.*. Each unresolved using is its own error.

I'll keep the declarations in PelleMexWindow.xaml.cs and drop them here. That file already holds them with full types, and it is the natural home for window state. Deleting the other copy instead would leave this piece as the owner of fields it doesn't centrally manage. I'll also leave a short comment in the region, so nobody re-adds the fields thinking they are missing. prev_type, bCommand, wd and xml_education_config are not duplicated, so they stay where they are.

Before removing anything, I still need to compare each pair of declarations. Initialisers matter: type must still start as PPT, cur_type as ALL, lock_obj as true, aTimer must still be constructed, and loker must be a real object, or the lock statements would throw. Accessibility matters too. open_wd, open_course, open_edit, proc and lock_obj are public here, and other classes probably reach them through the class name. If the surviving declarations are private, those call sites break, so I'll check them and widen access if needed.

For the usings, I'll remove only the namespaces that don't resolve, plus ones nothing in this file uses. The risk is extension methods and type names that silently came from a removed namespace. A type such as ZipHelper, or some helper from DSTool, would then surface as a missing symbol. I'll rebuild and work through any new errors one at a time rather than assume the list is clean. System, WPF, SharpZipLib, log4net, Newtonsoft.Json and the PelleMex namespaces that do resolve stay untouched.

The same cleanup is needed in sibling files that carry the same kind of dangling usings. In PelleMexWindow's other pieces, the login code, the DSPLWindow files and several DSPL/SyreMex views, the pattern repeats. One file must switch its DsUdpData import to a static import of RalvaRia.PelleMex.DSPreLessonAssistant.DsUdpData. The DSIdealSchoolWindow partial has to be joined under the name EvreDorSchoolWindow so its pieces agree. Other files in the project probably need similar treatment, and I'll follow the compiler output there.

A test should pin down that the project builds with a single declaration of each static member. After the main window's static state first initialises, type should be PPT, cur_type ALL and lock_obj true, aTimer and loker should be non-null, and max_flag should be 0. Code outside the class that assigns open_wd, open_course, open_edit or proc should still compile and see the same shared values.